The qSpace GetEntities handler does not build cleanly. Several of its using directives point at namespaces it no longer needs. Others treat Database, LamdaResultCache and EntityManager as namespaces rather than the static types they are. The GetEntities name is ambiguous. The handler also cannot take a cancellation token the way the other qSpace handlers do. I want it to compile and to match their signature.

The handler file imports the Report message namespace, the Lighthouse Code and Reports namespaces, and Bootstrap statically. Apart from Bootstrap, the others are plain namespace imports, and probably none of them are still used here. It imports Welbelio.Database and Welbelio.LamdaResultCache as namespaces. It also has a bare `using static EntityManager`, which only resolves if EntityManager sits in the global namespace. In the sibling files, Database is also moving to a `using static` import, and EntityManager lives in Welbelio.Glow.Lighthouse. So I switch Database and LamdaResultCache to static imports and fully qualify the EntityManager static import. The Code-related imports, the Report import and the Bootstrap import go.

GetEntities could collide with another type of that name, so I alias it explicitly to the qSpace message type. That is better than spelling out the full name in the signature. Other handlers, such as GetHologram and Service.Restart, take a CancellationToken, and the dispatcher probably expects that shape. So handle_qSpace_GetEntities gains a CancellationToken parameter. Whether the token is also passed on to the EF queries inside still needs a look. A build is the main check. A test should confirm that the GetEntities request still dispatches to this handler and returns the expected entities for the qSpace.